The diagnosis scanner tests have gaps around how device status is classified and how scans clean up after themselves. We need coverage showing that a HART failure bit wins over an out-of-specification bit and that a Profibus failure in the third diagnosis byte is reported. A FDT2 scan must release the node's object pointer exactly once. A protocol scan of a device that is not on a channel must fail with an exception instead of silently succeeding.

Only tests change here, so I am pinning down behaviour the scan components should already have, or should be fixed to have. For HART, a DeviceStatus of 0x81 sets two bits at once. The test expects NOK, so the failure-type bit has to outrank the out-of-specification one rather than whichever check happens to run first. For Profibus, a Diagnosis value of 0x00000100 puts a bit in a byte other than the lowest. A check that only masks the low byte would miss it. The test expects Failure. For FDT2 with FdtOk, I assert that the node's PointerCount ends at 0 after the scan. That catches both a missing release and a double release, since the count would otherwise not return to zero.

For the protocol case I build a ProjectNode whose parent argument is null, so the HART device sits under no channel, and I give it the Hart object pointer. I pass it straight to a new DiagnosisScanComponentHart rather than through CreateScanner, because the factory probably expects a proper tree. The test expects a QuaneVelException to come out of Wait. If any of these tests fail, the matching scan component needs fixing. I will check that against the existing scanner code before relying on it.